The project-tree code calls its path utilities through the old `PathCombiner` name, while the shared path utilities are meant to be used from the `MeldeTia.Tools` namespace. The project-item node's Open Makefile and Run Command actions should use the shared helpers, so path handling goes through one common place.

In `ProjectItemNode`, the `OpenMakefile` and `RunCommand` command cases both hand `PathCombiner.GetDirectory(m_Node.Entry.Path)` to the project. Both act on the directory containing the item, not on the item itself, as the comment notes. The same directory lookup should now come from `PathHelper` in `MeldeTia.Tools`. So I need the `using MeldeTia.Tools;` directive and a direct swap of the class name at both call sites. The arguments and the surrounding control flow stay exactly as they are.

The same rename touches `KernelTargetNode`, `KernelProject`, the CMake target nodes, `EspIdfProject` and `SourceFilterItem`. Any leftover `PathCombiner` references elsewhere in the project still need a search. I'm assuming `PathHelper.GetDirectory` returns the same result as the old call, including for root-level items and null paths. A test should pin that down: Open Makefile on a nested item should open the Makefile of its parent directory.